Every test class starts the app in its own way: it makes a temp save folder, resets the host, sets the platform, registers the scenes, loads scene 0 and runs frames. The car tests repeat this by hand. The tests should share one start-up and one wait-for-condition so that they stay the same and do not drift apart.

The car tests' LoadLevel does the whole boot itself. It makes a "car-tests-" temp folder, calls Host.Reset, sets PersistentDataPath, sets a Windows player platform, registers Start.Scenes, loads scene 0 and loops Host.RunFrame up to 1200 times until the game and its LevelMgr.CurrentLevel exist. The menu and settings tests carry near-identical StartApp copies, so I am moving all of them onto the shared TestApp helpers: NewSaveDir, Boot and RunUntil, brought in with a static using. That way the System.IO and SceneManagement usings go away here.

Boot runs 120 frames by default. The car tests only want to wait until a level is loaded, so I pass frames: 0 and let RunUntil do the waiting with the same 1200 cap. RunUntil checks the condition before each frame, the same as the old loop, so the frame count does not change. Boot also creates a Start.Script now, which these tests don't use, and that should be harmless. A test should confirm that LoadLevel still reaches a CurrentLevel with cars placed, as before.